The job tests mostly check internal fields rather than what the player actually sees, so several visible behaviours can break without a test failing. The score and coin counters on screen should show the current values. When the player is hit with no token, every enemy should freeze, the refresh panel should appear, the wheel should stay closed, and the run should end on the start screen with coins saved. While the wheel spins it should show "ROLLING" and visibly turn. The refresh blast should clean itself up even after enemies disappear. The tests should pin all of this down.

Right now the scoring test only checks `GameManager.score`, and the coin pickup test waits on `Find<GameManager>().coins == 1`. Both read internal state, so a broken HUD would pass. I want the score test to also read `Text("Score")` as "2" after the two kills. For coins, I want the coin test to wait until `Text("Coins")` reads "1" instead of watching the field. If the label never updates, the `Until` probably times out. That failure is what I'm after.

The enemy-hit test currently does too much at once and leans on internals. It samples only `Enemies[1]`, asserts that every enemy's `enabled` is false, sets `GameManager.lotteryTickets = 1` partway through to force the wheel open, then resets tickets and calls `EnemyHit()` by hand to reach the losing path. That mixes two scenarios and pokes state the player never touches. I'm narrowing it to the no-token case, which I'm assuming is the default state after `StartGame`; I should confirm that. I record every enemy's position, wait, and require all of them unchanged. Then I assert the lottery panel stayed closed, wait again, and expect the start panel with the coin count persisted to `PlayerPrefs`. I'm dropping the `enabled` assertion because how enemies freeze is an implementation detail. Frozen positions are what the player sees. The test name changes to match the new scope. The token-to-wheel path already has its own helper in `OpenWheel`.

In the wheel tests, the code that parks the wheel on a segment sits inline in `OpenWheel`. I need it again later, so I'm pulling it into a small `RestOn(wheel, segment)` helper. It sets speed to zero, resets rotation, and rotates 45 degrees per segment. The alternative is the hand-written `Rotate(45 * (4 - 8))` the token test uses now. That one is relative to wherever the wheel currently sits, so it breaks as soon as the wheel keeps turning. Resetting to an absolute rest is more reliable.

The paying-once test currently chains "wait 1" and the stop command together, so it never checks the rolling state. I'm splitting them so it asserts "ROLLING" before stopping. In the token test, after the "3+ TOKENS" result, I set `wheel.speed = 15` and, after the existing wait, sample the position of the segment object named "1" twice, 0.1s apart, and require them to differ. That proves the wheel can turn again after a stop. Whether the game itself restarts the spin, or whether setting speed is enough, needs a look at `FortuneWheel`. Then `RestOn(wheel, 8)` parks it cleanly for the next stop.

For the refresh blast, the current test only checks that the clone is gone after half a second while enemies are still alive. I'm deactivating every enemy first. If the blast's cleanup depends on enemies, for example on collisions or on enemy callbacks, this shows it. The object should destroy itself regardless.

What else has to change is likely on the game side. Score and coin labels named "Score" and "Coins" must exist and refresh. Hitting an enemy without a token must skip the wheel and end the run after the refresh panel. The wheel must keep a visible "ROLLING" label while spinning. The blast must time itself out independently. These tests should pin down visible text and positions, not component flags.